The trust receipt view targets enum members that the shared accounting definitions no longer provide. These are AccountingAutoTextType for the receipt reason and memo auto-texts, and AllocationTargetTypes.TrustTransaction for new allocation rows. The view needs to compile and behave consistently with the presenter and the other trust views again.

The view fetches its receipt reason and memo suggestions by passing AccountingAutoTextType.TrustReceiptReason and TrustReceiptMemo to _presenter.GetAutoTexts. It also stamps every allocation row made in CreateAllocation as AllocationTargetTypes.TrustTransaction. The presenter's GetAutoTexts takes a short, and the shared enums have moved on. Auto-text kinds now live under AutoTextCategory. The trust-receipt presenter now treats MatterJob, together with UnappliedUnpaid, as the allocation types that look up a matter when a MatterID is present. The related views are moving to the same current names, such as MatterCredits, MatterDisbursement, InvoiceStatusType.Issued and PaymentStatusType.Unpaid.

So I cast AutoTextCategory.TrustReceiptReason and TrustReceiptMemo to short, which matches the presenter's signature. I don't add an overload that takes the enum. For allocations I use MatterJob, so that new rows get the matter lookup in the presenter. Keeping TrustTransaction would leave them with no target. A test should check that a freshly created allocation has type MatterJob and resolves its matter when MatterID is set. It should also check that each auto-text request passes the correct category value. I still need to check any other code that uses the removed enum names.